The event area selection window's cell-building code is hard to read because every local variable has a single-letter name like a, b, c, d, e or f. In Set, a and b hold the regular and special cell prefabs, c holds the campaign data, and d, e and f hold the series, first area id and area. Anyone changing the campaign logic has to trace each letter back to its assignment. Please give these locals descriptive names so the methods read plainly. The window must behave exactly as it does now: the same cells, titles, badges, backgrounds, time limits and click handlers.

The window builds its grid in four methods. CreateCell instantiates a prefab with SceneManager.Instantiate, parents it under m_grid's transform, and resets its local position and scale. CreateRegularCell and CreateSpecialCell call CreateCell, fetch the cell component, and fill in the title, badge, background and either the tutorial lock or the formatted time limit. They then attach the click delegate through UIEventListener. Set loads the two prefabs and adds regular cells for areas 100 and 200 when the user owns them. It then adds a special cell for each of the AREA_ADVENT_OPEN and AREA_TRAVEL_OPEN campaigns when the campaign exists and is valid, and the user owns the first area of the campaign's series.

Nothing here is broken; the problem is readability. Every local is a bare letter, and the same letters mean different things in different methods. In CreateCell, a is the new GameObject and b is the parent transform. In the two cell builders, a is the object and b is the component. In Set, a and b are prefabs. That makes the campaign branches especially hard to follow, since c.param1, d.GetIds()[0], e and f have to be decoded each time.

I'll rename the locals by role and leave all logic alone. In CreateCell they become cell, parent and cellTransform. In the builders they become cellObject for the GameObject and cell for the typed component. That keeps the difference between the instantiated object passed to UIEventListener.Get and the component whose fields get set. In Set they become regularPrefab, specialPrefab, campaign, series, firstAreaId and area. I considered pulling the two nearly identical campaign branches into a shared helper, since they differ only in the campaign type and the click handler. I'm holding off because that is a structural change, and a pure rename keeps the change easy to review. The existing comments already describe the rule, and they stay accurate.

A few details need care. The out parameter is reused across both HasCampaign calls, so it stays declared once as campaign before the first if. The series, firstAreaId and area locals are declared separately inside each if block. That is legal in C# because the blocks are siblings. The names must not clash with the m_ fields, and they don't. Since cell means the component in the builders but the GameObject in CreateCell, each method scope stays internally consistent. Parameter names are unchanged, so callers are unaffected.

Nothing outside these methods refers to local names, so no other file needs to change. The only risk is a mistyped rename that swaps arguments. The likeliest slip is passing regularPrefab where specialPrefab belongs, or mixing up campaign.end with the banner argument. I'll reread each call site against the method signature to rule that out.

For testing, the window should produce the same grid as before. With areas 100 and 200 owned, it should show two regular cells: background 0 with the friend-share badge and the event handler, then background 1 with the tutorial lock and the expedition handler. With valid advent and travel campaigns whose first series area is owned, it should add special cells showing the area's title, banner and campaign end time. Those cells should route to OnClickEventArea and OnClickTravelArea respectively. When the first area is not owned, neither special cell should appear.